The Tools menu tests miss two panel controls. Nothing checks that the scale panel's down arrow lowers the percentage, keeps both proportional boxes equal, and shrinks the picked line by the new value. The offset test types its distance, so a broken offset preset would go unnoticed. Both should be covered so that a regression in either shows up as a failing test.

Today `Offset_CopiesTheLineAtTheDistance` writes "1" straight into `Docker.txtOF`. That skips the preset checkbox a user would normally click, so the preset's link to the text box is never run. I'll have the test click `Docker.chkOF7` instead and assert that `txtOF` then reads "1" before applying. The rest of the test can stay: the line picked, then the side, then escape. That way, if the preset fills in the wrong value, the test fails at that assert and not later with a confusing geometry mismatch.

For scaling I'll add a test that picks a 2-unit line with `PickedLine(1650, 1600, 1652, 1600)`. It opens the scale panel, selects `optScale1` (the shrink option), and sets `txtSZ0` to "11". Pressing `cmdSZDown0` once should bring it to "10". Because the two boxes are proportional, `txtSZ1` has to follow, so I'll assert both read "10". After `cmdSZApply`, the line should be 1.8 long, which is 2 reduced by 10%. I'll compare with a precision of 6 so float noise doesn't matter. Starting at 11 rather than 10 proves that the arrow, not the typed text, produced the value that gets applied. This relies on the `ClickOn`, `PickedLine` and `LengthOf` helpers, which I should confirm behave as I expect.